Value types such as rate values show negative amounts without a minus sign. A "c"-formatted "($1,234.50)" comes out as "1,234.50", so a negative rate looks like a positive one. These types also compare by value but hash by reference identity, so equal instances miss each other in dictionaries and hash sets. Negative amounts should keep a plain leading minus, and equal values should hash alike.

Right now the rate value's string method formats Value with "c" for the current culture. It then keeps only the span from the first digit to the last digit, which drops the currency symbol together with any sign or brackets, and caches that result against cachedValueStringValue. I can't reliably find the sign in the culture-specific text, because it might be a leading minus, a trailing one, or parentheses. The simplest approach is to keep the digit trimming and put a plain "-" in front whenever Value < 0. That also means the comment describing the sign as lost has to be updated.

GetHashCode still returns base.GetHashCode(), while Equals compares values. I'll hash Value combined with Unit, using "" when Unit is null so a null unit doesn't throw. The money type has the same two faults, and the per-unit money, list item, laytime and port zone types have the same hashing fault; they get the same treatment. Tests should check that a negative value formats as "-1,234.50" in a culture that uses brackets, that zero and positive values get no minus, and that equal instances, including ones with a null Unit, produce the same hash.